The active-skill select dialog is hard to read because several methods use meaningless local names like `flag` and `num`. In the drop-on-slot handler, the hide/save path, the scroll handler and the list-item populate routine, you have to trace each assignment to learn what the boolean or float means. Rename these locals so each one says what it stands for, such as whether an ability was just equipped, whether campaign data must be saved, the scroll direction and distance, or whether a listed ability is equipped. Behaviour must stay exactly the same.

In this dialog, four methods each declare a local called `flag`, and one also has `num`. The names say nothing, so every use has to be read backwards to its assignment. This is a readability problem only. Nothing is broken, so the job is to rename locals and leave every expression, condition and call order as it is.

In OnDropAbilityOnSlot, the boolean starts false and becomes true in each of the three branches for AbilityAEquipSlot, AbilityBEquipSlot and AbilityCEquipSlot, right after the matching AbilityXEquipped field is assigned and the drop sound plays. When it is true, the item's button and icon are put back at their original positions. So it records that an ability was just placed in a slot, and I'll call it `wasEquipped`. In OnBeforeHideDialog, the boolean becomes true when saveChanges pushes the three abilities into PlayerMechData, or when NewActiveAbilities is non-empty and gets cleared. It then decides whether SaveSystem.Instance.SaveCampaignData runs, so `writeChanges` fits.

In the scroll handler, `flag` is `posChange.y < 0f` and picks -1 rather than +1 for the ItemIndex step, which makes `scrollUp` a fair name. `num` holds the absolute y change and is reduced by ScrollWheelAmount on each pass of the while loop, so `distanceMoving` describes it. In the populate routine, the boolean checks whether the ability definition equals any of the three equipped abilities. It controls the "(Equipped)" suffix and the background sprite, so `isEquipped` is the plain name.

I could go further, for example by pulling the three nearly identical slot branches into a helper or using named constants for the ±1 index step. That would mix structural change into what should be a mechanical rename and make behaviour harder to check by reading. Renaming only keeps the review trivial, and I'll leave deeper refactoring for a separate pass.

The things to watch are correctness of the rename itself. Each new name must be used in every place the old one was, including inside the ternaries such as `(!scrollUp) ? 1 : (-1)` and the two `(!isEquipped)` uses. The while condition `distanceMoving >= ScrollPanel.ScrollWheelAmount` must stay a `>=` comparison, and the `Mathf.Sign(posChange.y)` uses should stay tied to posChange and not the renamed local. These are locals scoped to their methods, so no other file is affected, and nothing outside this class can see them. The scroll method names `i` inside the loop, and none of the new names clash with it or with any field. I'll still check that no field such as `isEquipped` already exists, because a shadowing local would compile but could confuse readers.

Since behaviour is meant to be identical, the tests should confirm that nothing changed. Dropping an ability on each slot should still reset the item's button and icon positions. Hiding with saveChanges false and an empty NewActiveAbilities list should not save, while either condition on its own should. Scrolling with a negative y change should lower ItemIndex by one for each full ScrollWheelAmount, and a positive change should raise it. An equipped ability should still show the equipped label and the equipped backing sprite.